When a project's conversation sharing arrives under one of the alternate names ("Everyone", "HomeOwnerAndSelectedPartners", "Visible_To_Project_Partners", "Visible_To_Limited_Partners"), the app does not treat it as sharing with all, or with the selected, clients and partners. A client on a project set to "Everyone" does not see new messages. Partners may not see replies to their bids. On the visibility screen, the "update partners" button may not show. These names should mean exactly what "All" and "Custom" mean, so messages reach the people the project says they should.

The visibility enum starts with the original members up to NotAvailable = 3, then All = 4 and Custom = 5. After those come the four names callers use, each with a value of its own from 6 to 9. When a project's ClientConversationVisibilityType or the partner setting comes back as "Everyone" or "Visible_To_Project_Partners", it parses to 6 or 9. Any check that compares against All or Custom then fails. The message is treated as unshared, or the partner-selection button is hidden, even though the stored setting plainly means "all" or "selected".

I could add the alternate names to each comparison across the callers. That would scatter the knowledge, and the next new check would miss it again. The cleaner fix is to make the aliases real aliases in the enum. Everyone and Visible_To_Project_Partners become equal to All. HomeOwnerAndSelectedPartners and Visible_To_Limited_Partners become equal to Custom. Existing comparisons against All and Custom then work unchanged, and the comment on the members should say what each group means.

Aliasing brings its own risks, and I need to check them. Any switch that has both case All and case Everyone, or both Custom and one of its aliases, stops compiling because the labels are now duplicates. Those switches need merging, and I still have to look for them. Any code that turns the value back into text gets back one of the names sharing a value, and which one it gets is not something I can rely on. So anything that writes the setting back to the server, or compares it as a string, probably needs a look. Values already stored as 6 to 9 in local data would no longer match any member, so I should check whether the numbers are ever saved or whether only names are.

The tests should pin the behaviour from the user's side, not just the enum values. The existing bid-reply test already ends with two texts in the thread. I want it to go on: sign out, sign in as the partner ace@acepower.example, and assert that the bid conversation's CommentText is "March works for us.". A new theory should set the project's ClientConversationVisibilityType to "Everyone" and to "Off", send "Drywall starts Monday.", and wait for three texts. It then signs in as lee.client@mail.example and asserts whether the client sees that message. Seen for "Everyone" and not seen for "Off" ties the alias directly to what a client experiences. "Off" is probably an existing member of the enum, and that is worth confirming.

Both tests need a shared helper that changes user mid-run. It pops the main navigation page to root and switches the main tabs to the last child, which should be the settings page. It waits for AppSettingsPage, runs SignOut on its view model, and signs in again through the existing OpenInboxAsync with the new credentials. Then it opens the single latest project conversation and returns the ConversationsPageViewModel. That needs usings for the settings page and its view model.

The visibility test currently calls NavigateToUpdatePartners straight on the view model, so it passes even when the button is hidden. Instead I will find the ContentButton on the current page whose Command is that command and assert that it is visible. Then I tap it through its TapGestureRecognizer on the main thread, so the test fails if the alias ever hides the button again. The lookup uses Distinct because the page walk may yield the same view more than once.